UI event subscriptions are keyed by several unrelated id sources: UIEventNameDefine, EventEnum, EventID, TimerQueueEventDefine, ID.EventType, and even raw protocol message ids. That makes it hard to see who raises what. Equipment detail screens should subscribe to equipment updates through the single core event id set the rest of the UI is moving to.

UIEquipDetails registers FinishEquipInfo for EquipmentInfo payloads in addEventListener and unregisters it in removeEventListener, both under UIEventNameDefine.UpdateEquipInfo. UIEquipForgeMake uses that same key for FinishBar. HeroChangeEquip listens for the same payload under the raw S2C_EQUIPMENT_INFO message id. So one logical event, "equipment info updated", has two different keys. Whatever raises it must match each listener's key, or that listener is silently never called.

I'm moving all of these onto ECoreEventType.EID_Intensify_Equip. UIEquipForge, UISevenDay and the other UI panels get the same treatment onto their own ECoreEventType ids. Add and remove must use the identical key, or the handler leaks after the panel closes. The dispatch side, probably in the equipment manager or network handler, still needs checking so that it fires EID_Intensify_Equip with an EquipmentInfo. A test should raise that id with an EquipmentInfo and confirm FinishEquipInfo runs while the panel is open and stops running after it closes.